The text annotation's editing popup does nothing useful. Its font combo box lists no fonts and has no link to the element's font family. The popup also never opens when editing starts. Users need to pick a font while typing text, and the popup should show exactly while the element is being edited.

The code-built text element creates a StackPanel holding the CPCB combo box and puts it in the EditingFloaty popup next to EditBox. Nothing else is set up. CPCB has no items and is not tied to any property, and the popup's IsOpen is never driven. The markup this code reproduces probably declared those bindings, but the construction here leaves them out, so the floaty is dead.

I will give CPCB its items from the element's FontFamilies. I will bind its SelectedItem to TextFontFamily and IsOpen to IsEditMode, with the element itself as the binding source. That keeps the state on the element's own properties instead of handling events in code-behind. I still need to check that TextFontFamily and IsEditMode are dependency properties or raise change notifications, and that FontFamilies is filled before the constructor runs. A test should confirm that the popup opens and closes as IsEditMode toggles, and that choosing a font in CPCB updates TextFontFamily both ways.